In the water-network profile drawing, crossings that lie past the last vertex of a link are added to the gradient polyline in a separate pass after the crossing loop has finished. Those vertices should instead go in while each crossing is handled, together with the rest of that crossing's drawing. That keeps the polyline and the crossing marks in step.

Right now, once the foreach over link.Cross and the block around it have closed, a second foreach walks link.Cross again. For every crossing with IsDrawCross still false, and only when settings.WProfile_Cross is on, it increments iPolylineVertex2 and calls polylineGradiente.AddVertexAt at XPointCurve + cross.Distance. The elevation is scaled by WProfile_Box and offset by yMin and yInserPlanePoint. Then it sets IsDrawCross. The vertex for the end point is inserted after that. This trailing loop sits outside the block that draws the crossings, so its own WProfile_Cross check is the only thing that gates it. It also runs only after each crossing's invert and drawing work is already done.

I plan to move that check to the start of the existing per-crossing loop. An undrawn crossing gets its vertex first, and the pipe-invert interpolation and drawing for that same crossing follow. The explicit WProfile_Cross test goes away because the enclosing block now decides whether crossings are handled at all. I still need to confirm that this block really covers that setting. I also need to check whether anything later in the loop body reads iPolylineVertex2, since the counter now moves earlier. A test should take a link with a crossing beyond the last curve vertex and check three things: the vertex lands before the end point, it is added only once, and IsDrawCross ends up true.